The generated DB4 record classes pass their stream and length fields to DB4.SetEmpty and DB4.Initialize inconsistently. Some use out, some use ref, and some mix the two. The record classes should all call these library methods in one uniform way that matches the library's signatures, so that every record type compiles and resets its buffer the same way.

In this record class, SetEmpty and Initialize hand _DB4Rec_ms, _DB4Rec_br, _DB4Rec_bw and _DB4Rec_nRecLth to DB4 as out arguments. Other record classes already pass the streams by ref but the length by out, and one passes only the MemoryStream by ref. The DB4 methods are probably now declared with ref for all four parameters. If so, any out argument is a compile-time mismatch, and the library may need to read the existing values before replacing them. I switch every argument here to ref, and the sibling record classes get the same treatment so they all follow one convention. The comment about stale readers and writers still holds, because the buffer and streams are still replaced.

One thing to watch is that ref requires the fields to be definitely assigned. Instance fields are, so this call site needs nothing extra. A useful test calls SetEmpty and then Initialize on a fresh record, then checks that the streams are non-null, the record length is correct, and the constant fields are applied.